In the loop that reads live clock settings from the database, the raw settings blob is held in a local called `x`, which says nothing about what it holds. Give it a descriptive name so the deserialization code is easier to read and maintain. Behaviour must not change.

For each row, the loop casts column 2 to a byte array stored in `x` and fills `row.ID` and `row.Name` from columns 0 and 1. It then wraps `x` in a writable `MemoryStream`, writes the same bytes back into that stream, resets `Position` to 0, and hands the stream to a `BinaryFormatter` to produce the `csLiveClock` for `row.Settings`. The only problem is the one-letter name, which hides that this is the serialized settings payload. I'll rename it to `settingsBytes` everywhere it appears in that block.

The code also invites a broader cleanup, such as questioning the redundant self-write or adding `using` blocks. I'm keeping this to a rename so the reading and deserialization path stays exactly as it is, and any structural change can be reviewed on its own. The variable is local, so nothing outside this block needs updating. A null or non-byte-array column 2 still fails the cast just as it does today. A test only needs to confirm that loading stored settings still returns the same `ID`, `Name` and deserialized `Settings` as before.